When a scope's LocalResolve is asked for an absolute qualified name, such as the compiled name of an executable, it returns nothing. This is true even when an envoy below the scope carries exactly that name. Callers that hold only an executable's absolute name cannot find its envoy. Absolute names should resolve to the matching envoys under the scope.

LocalResolve currently returns an empty sequence right away when the AssociatedEnvoy is null, or when the name is null, empty or absolute. For every other name it builds a relative dependency name by joining the envoy's MakeRelativeDependencyName prefix with the name. That prefixing only makes sense for relative names, so absolute names were simply cut off. I want to keep the relative path as it is. I will split off the absolute case and compare the name directly against each envoy's MakeAbsoluteQualifiedName. I won't try to route it through the prefix join.

For the search, I walk the scope envoy's descendants breadth-first, filter them to Envoy, and keep those whose absolute name equals the requested one. Breadth-first probably puts nearer matches first if there is more than one. I materialize the result with ToList so the caller gets a stable snapshot and not a lazy query over a tree that may be changing.

Null and empty names, and a missing envoy, still give an empty result. A test should check three things. An absolute name resolves to a nested envoy. A name that matches nothing gives an empty result. Relative names resolve as before.